The launcher code that talks to the agent process has two readability problems. The line reader checks for the end of a line with a bare magic number. The startup-failure path names a local "stale" marker even though it holds the latest failure detail. Clean both up with no change in behaviour.

The line reader takes one byte at a time and stops when the byte equals 10. That is the newline byte, but the bare number makes the reader work it out. Comparing against the character literal '\n' says the same thing, because the char converts to the same integer. The check still stops at LF only and leaves any CR in the returned text. The read timeout and the null returned at end of stream stay the same.

In the path where the agent exits before READY, the failure marker is read atomically with Interlocked.CompareExchange(ref _failureMarker, null, null). That call is a read and never a swap, and the value is the most recent marker, not an outdated one. So "staleMarker" misleads, and I rename it to "marker". Both edits are cosmetic, so I don't need a new test. Existing tests of line reading and of the early-exit error message should still pass as they are.